The report header enum names across the tool-control reports are inconsistent: many members use one-off or legacy names that do not match the naming used by the rest of the reporting layer. The personal-tools node in particular uses a "PersonalTool…" family (record, serial number, name, model, pocket capacity). The goal is for every report node, report and column mapping to refer to the agreed enum names, so headers line up wherever they are looked up and the reports keep building and displaying the same columns.

Right now the personal-tools tree node builds its root with ReportHeadersEnum.PersonalToolRecord and adds four children: PersonalToolSerialNumber and PersonalToolName with string filters, PersonalToolModel, and PersonalToolPocketCapacity with an int filter that starts unselected. The enum is being reworked so that these old members go away. Other reports and nodes are moving to names like PartNumber, Description, CategoryName, GroupByObject and UnsupportedColumn, so this node has to follow. The root becomes PersonalToolsObject and the children become PersonalToolsPartNumber, PersonalToolsDescription, PersonalToolsNotes and PersonalToolsID. I am only swapping the header argument. Selection defaults (basicInfoOnly still controls the description column), width multipliers, filter types and child order all stay the same. The int filter still fits an ID column. I am renaming the references rather than keeping the old members as aliases, because aliases would leave two names for one column, and any dictionary keyed on the enum could silently miss one of them.

Because the old members disappear, any code that still refers to them will fail to build, which helps catch stragglers. Dictionaries keyed on the enum, such as the SQL column map, probably need PersonalTools entries, and I still need to check that. The nearby comments mention serial number, model and pocket capacity, so I should check whether they still describe these columns. A test should confirm the node's header and the ordered child headers, the selection defaults for both basicInfoOnly values, and that each child header resolves to a column mapping.